Stage 8 (the pie and mince stage) has no coverage in the stages 6–10 test class, even though stages 6 and 7 do. Its puzzle chain is long. You open the shelf to get the mince, combine it with the pie, solve a cushion sequence that reveals a pudding and a key, unlock the oven, bake the meat pie and hand it to Lil. A regression anywhere in that chain would go unnoticed. I want tests that walk stage 8 to its clear and also check the wrong-order and premature paths, so that the scripted messages and item states stay correct.

The test class already builds scenes for earlier stages through StageScene and helpers like Item, Sprite, Object and Stages01To05Tests.Hidden, then drives them with Tap, Slot and Close while asserting on Label, Inventory and collider/renderer state. Stage 7 ends with a memo-check. Nothing exercises stage 8, so I need a Stage8 builder in the same style, registering every object the stage script probably looks up by name.

The builder has to match the stage's initial state. The mince item sits behind the kitchen shelf door, so its collider starts disabled until Kitchen02_TanaDoor01 is tapped. The combined pie_mince item starts with its collider off. The key (Item5) and the meat pie (Item4) start inactive. The oven, KamadoUp, starts with its collider disabled until the key hole is used. The pudding and the pie dummy are hidden sprites, the dummy parented to the oven. I register Pie and Mince as objects so the combine step can be driven either way, and I add the People stage objects so tapping Lil_Stage resolves. Exactly which names the stage script fetches still needs checking against it, since a missing registration would show up as a lookup failure rather than a logic error.

For the cushion puzzle I add a small helper that taps ChildRoom02_Cushion01/02 in a given order. This beats writing five taps inline twice. The correct order appears to be 1,2,1,1,2, which should produce message row 5 and show St08_Pudding.

The happy-path test walks the full chain. It opens the shelf and confirms Item1 becomes tappable, picks up mince and pie, and combines them by selecting slot 1 and tapping Pie, which should leave only st08_pie_mince in the inventory. It then solves the cushions and takes the key. Using slot 2 on the key hole should enable the oven's collider. Placing the pie in the oven should show the dummy, and closing should activate Item4. Tapping the oven again gives row 6. Finally the meat pie is given to Lil, which yields row 7 and Cleared.

The second test pins the edge behaviour. Tapping Lil first gives row 3. A wrong cushion order (1,1,2,1,2) gives row 4 and must not activate the key, and only then does the right order succeed, which checks that the sequence resets rather than locking out. Tapping the key hole without a selected item must leave the oven collider disabled. It also covers the combine the other way round: select the mince, deselect by selecting slot 2 again, select the pie in slot 3, and tap Mince. The inventory should end up as key then pie_mince, which shows items are compacted after combining. Giving Lil something before the meat pie exists yields row 8.

Row numbers and inventory strings are the values I expect from the stage data. I will confirm them when the tests run rather than assume them. No production code should change. This is purely added coverage in this one file.